The menu scenes built by the headless harness put a plain Text plus UITranslateText on button labels, and they leave the confirmation popup's question label as an inactive bare FText. Nothing is drawn the way the game draws its text, so the run can't show what a selected menu says. Labels should render through the game's own text path, translated and shown immediately.

Right now Build.Button adds Text and UITranslateText straight onto the button object. Scenes.Label does the same, and the ConfirmationPopup's questionLabel is a bare FText whose object is set inactive because it has no way to draw. The game's labels are FText components. An FText needs a linesParent and a lineModel to lay out characters, and the global scene needs a FontLoader with a font database. Without those, nothing ends up in FText.text for the runner to report. I'll add one helper that builds a complete FText with timeBetweenChars at 0 so text appears at once. It gets a "Lines" child with a GridLayoutGroup as linesParent and a "Line" prefab with a HorizontalLayoutGroup as lineModel. UITranslateText is attached only when a term is given, because the question label is filled in by ConfirmationPopup itself.

For buttons, I'll put the label on a "Label" child created first, so it is the button's first child. A separate child is better than a component on the button, because the button keeps its Image. Scenes.Label and the popup then call the same helper, and the popup's question label no longer has to be deactivated.

A test should select each menu button and check that the printed popup texts are the translated terms.